Our tests simulate an Android device, but only part of the time: every purchase step, and whole online tests, must switch the host platform to Android and switch it back to WindowsPlayer afterwards. This is noisy and easy to get wrong. A missed switch silently sends the code down the non-Android path. I want the test harness to behave as Android by default, so billing and online flows can be exercised directly without any per-call platform toggling.

In ShopTest, each step that starts a purchase is wrapped the same way. That covers touching "BuyConfirm" and calling mBankSoft.BuySelected(true). Each call sits in a try/finally that sets the host platform to RuntimePlatform.Android and restores RuntimePlatform.WindowsPlayer. OnlineTest wraps an entire test body the same way. The purchase path probably only reaches the IABAndroid plugin when the platform is Android. That is why the assertions on "IABAndroid.purchaseProduct megatroid.spacebucks.50" and on MegatroidIAPHandler.CurrentlyBuying need the wrappers. A helper that hides the try/finally would still leave every test deciding when it is "on Android". Making Android the baseline in the shared test setup removes the whole category of mistakes, so I can reduce these call sites to plain Touch and BuySelected calls.

That shared change lives outside this file. It probably belongs in GameTest or the engine emulation, and it needs a careful look. The finally blocks used to guarantee a reset to WindowsPlayer. Once they are gone, the per-test setup has to set the platform fresh every time so state cannot leak between tests. I also need to check whether any existing test quietly depends on the WindowsPlayer default, and give it an explicit override. The tests should still pin down the same things as before: the purchaseProduct plugin call is recorded, CurrentlyBuying flips on and off around a failed purchase, and the SpaceDollars and PremiumCash values come out as expected.